When the last unlocked level is a multiple of five (5, 10, 15…), the levels panel opens one page too far, on a page where that level isn't listed. Pages hold five levels each, so the panel should open on the page that actually contains the last unlocked level.

Right now curPage is computed by casting lastUnlockedLevel / 5f to int and clamping it between 0 and pages.Count - 1. Level numbers start at 1, so page p holds levels 5p+1 to 5p+5. That formula is right for 7, which gives page 1, but wrong at multiples of five before the final page: 10 gives page 2, where level 10 isn't listed. On the final page the clamp happens to hide the error, so the bug only shows on earlier pages. The cause is using a 0-based division on 1-based level numbers.

I'll subtract 1 first and use integer division, (lastUnlockedLevel - 1) / 5. That removes the float round trip as well. I'll keep the clamp, because a lastUnlockedLevel of 0 gives -1 / 5, which C# truncates to 0, and any value past the last page still needs capping. I'll also update the comment to give the page range and mention 10 as a worked case. A test should check that 5 opens page 0, that 6, 7 and 10 open page 1, that 11 opens page 2 when it exists, and that a value past the last page is clamped to it.